Some of our GUI window code has needless noise, such as explicit float casts on values that already convert to float, and throwaway local copies of a height. This makes the layout code harder to read. Please tidy it without changing how any window looks or behaves.

In MissionClearedWindow, the splash picture rect comes from GUILayoutUtility.GetRect with splashPictureWidth and splashPictureHeight, and both are cast explicitly to float. The text column is opened with GUILayout.Width of a float-cast _height * _textWidth. Both Unity calls take floats. Integer and float operands convert to float implicitly (double does not), so the casts add nothing. Dropping them gives the same arguments. The width is still computed beforehand from the texture's aspect ratio, and that expression stays as it is. The arithmetic is unchanged, so the rect and column width come out the same.

This is part of a wider readability pass. ParametersWindow has the same kind of clutter: leftHeight and right are only copies of centerWidgetHeight, so the left and right helmet textures can use centerWidgetHeight directly. Other windows probably need the same look. There is no new behaviour to test. A visual check that the mission-cleared splash and the text column keep their size is enough.